In the ImoMonitor UI, the handlers that keep the FRQ_F1 pulse/time/volume combo and the FRQ_F1 fixed-range combo consistent read the pulse selection as a plain integer. Every comparison then casts each RenvirioGlobal.PulseTimeVol2 member to int. This is noisy and hard to read, and it lets an unrelated integer or a value of the wrong enum be compared without complaint. I want the pulse selection handled as its proper enum type in both handlers, so the checks read naturally and mistakes get caught. The synchronisation behaviour between the two combos must stay exactly as it is.

Two branches deal with the FRQ_F1 combos: the one for ctrl "FRQ_F1_puls_time_volume_2" and the one for "FRQ_F1_fixed_range". Both call GetValueFromComboControl for the pulse combo and put the result in an int named ptvol. Every test then has the form ptvol == (int)RenvirioGlobal.PulseTimeVol2.X. PM3, PL and PUSG map to FreqRange.PULSEVOL. PH and PMIN map to FreqRange.PULSETIME. PS has its own handling that reads the current fixed range. In the other direction, choosing PULSEVOL while the pulse combo holds PH, PMIN or PS forces it to PM3. Choosing PULSETIME while it holds PM3, PL or PUSG forces it to PS.

Nothing here is functionally wrong. The problem is that the type of ptvol does not say what ptvol is, so every comparison needs a cast. The plan is to declare ptvol as RenvirioGlobal.PulseTimeVol2 and cast once, where the combo value is read. The comparisons can then use the enum members directly. After that, comparing ptvol against a FreqRange member or a bare int no longer compiles unless someone writes an explicit cast, which is the safety I want.

I could change GetValueFromComboControl itself, or add a typed helper for it. But it is shared with other combos, such as the fixed range, which are still read as int and compared to (int)FreqRange values. Widening the change that far is out of scope. A single cast at each of the two read sites is the smallest correct step.

On edge cases, casting an int to an enum in C# never throws, even when the value has no named member. An unexpected combo value therefore behaves as before: it matches no branch and nothing gets set. I am assuming the combo values line up with the underlying enum values, which they already must for the existing (int) comparisons to work. The writes still need int, because SetValueToComboControl takes an int. So the (int) casts on the PM3 and PS arguments stay, and so do the (int)FreqRange casts on the fixed-range side. fixedRange stays an int.

A test should pin down that behaviour is unchanged. Selecting each of PM3, PL and PUSG should set the fixed range to PULSEVOL. Selecting PH or PMIN should set it to PULSETIME. Selecting PS should run the existing fixed-range check. From the other side, choosing PULSEVOL with PH, PMIN or PS selected should switch the pulse combo to PM3. Choosing PULSETIME with PM3, PL or PUSG selected should switch it to PS. An out-of-range pulse value should leave both combos untouched.